Rounding crown amounts up when converting a field to Euro is wrong. A value that is already exact at the chosen number of places (2, 3 or 4) still gets raised by one unit in the last place. Raising should only happen when there is a remainder, so converted amounts stay correct.

For the round-up mode, the SQL that `cSQLV` builds takes `cPOLEpom/30.126`, scales it by 100, 1000 or 10000 depending on `E_PocetMiest`, adds 1, truncates with `convert(int, …)` and divides back. Adding 1 unconditionally is the bug. An exact result such as 30.126 at two places becomes 1.01 instead of 1.00. There is a second problem: `convert(int)` truncates toward zero, so negative amounts do not follow the same rule as positive ones either. `ceiling` expresses "raise to the next unit only if needed" directly. It leaves whole values alone and behaves consistently across signs, so I use it in all three branches and keep the same scale factors and `.00` divisors.

The same expression is built in the Ralbelio window and needs the same fix there. Other places that might build this expression still need a look. A test should pin down that 30.126 at 2 places gives 1.00 and that 30.127 gives 1.01. It should repeat this for 3 and 4 places and include a negative amount.